In a world with no decorations, the map's high drawing layer still puts pieces of the building sprite sheet on screen where nothing should appear. Tiles with no deco should draw nothing from that sheet. Stray building graphics over empty ground look like real structures, confuse players and hide the terrain underneath, so the map needs to render cleanly.

The high layer is drawn by `MapDraw.highDraw`, which `DataDraw` holds in its private `map` field and which uses `DS.IBuilding` as the sheet. A blank world should get no sheet pixels on screen. My guess is that highDraw issues a draw for every cell, and a "no deco" case ends up with either a null source rectangle, which makes SpriteBatch draw the whole texture, or with some region it assumes is transparent. I still need to read the deco selection to confirm which. The fix I want is an explicit skip for cells with no deco. I do not want a transparent slot in the art, because that only works as long as the sheet keeps it.

The test has to be independent of the real art. After `s.BlankWorld()` I replace `IBuilding` with a 3×4 texture filled with an unusual colour (250, 5, 250). I reach `DDraw` and `map` by reflection because both are private. I render `highDraw(0)` between `DS.begin` and `DS.end` into an 800×600 render target and read the pixels back. The test then asserts that the colour appears nowhere, so any draw of the sheet, whole or partial, makes it fail.